The object-edit readers and writers (vertical datum, spheroid, projected system, and also geogtran, verttran and datum) check and emit object categories as bare integers such as 64, 2048, 2, 1, 16384, 32768 and 256. A reader cannot tell which category a number stands for, and a wrong number is easy to miss. The wanted result is that every category check and every macro formatting call names the category it means. Behaviour must not change: the same lines are accepted or rejected, and the output text stays identical.

Each load_ routine in this file splits a line into fields and turns each macro field into a code with PeFactoryDefstring.macroToCode. That call also fills a PeInteger with the macro's category bits. The routine then tests those bits against a literal: 64 for the vertical datum code, 2048 for the spheroid, and 2, 1 and 16384 for the projected system, its geographic system and its projection. In the parameter loop, 32768 marks a parameter and 256 a linear unit. The save routines pass the same literals to PeDBobjeditUtils.toMacro to format codes back into macro text. The comments next to these checks have to explain what each number means, and that is a sign the code does not say it on its own.

The fix is to replace each category literal with the matching constant in PeDefs: PE_TYPE_VDATUM, PE_TYPE_SPHEROID, PE_TYPE_PROJCS, PE_TYPE_GEOGCS, PE_TYPE_PROJECTION, PE_TYPE_PARAMETER and PE_TYPE_LINUNIT. The sibling geogtran, verttran and datum editors get the same treatment, using PE_TYPE_GEOGTRAN, PE_TYPE_METHOD, PE_TYPE_VERTTRAN, PE_TYPE_COORDSYS, PE_TYPE_VERTCS, PE_TYPE_VTMETHOD and PE_TYPE_DATUM. I could add private constants to each editor class, but the same values are shared across all of them and with macroToCode's output. One shared set keeps a check and the category it expects from drifting apart. I am also not changing the toMacro or setCode signatures to take an enum. That would touch callers outside these editors, and the aim here is readability with no change in behaviour.

The values have to match exactly, or accept and reject decisions change. PE_TYPE_COORDSYS is the odd one out: it is 3, a combined mask of the projected and geographic bits. So the verttran check with it still accepts either kind of system, and it still skips the check when the code is zero or less. Every other constant is a single bit. I should confirm in PeDefs that each of these names carries the number it replaces.

Not every literal is a category, and I must leave those alone. The verttran loader tests PeParmList.getType(parm) against 524288, and the geogtran loader tests it against 128. Those are parameter-usage bits from a different table. They only happen to share numbers with PE_TYPE_VERTTRAN and PE_TYPE_GEOGTRAN, so replacing them by value would be wrong even though it would compile to the same thing. The same goes for the parameter code 100047 used to write the dataset, which is a code, not a category. In this file, the parameter-type check that the projected system's comment calls bit 2 is in the same position, and it should keep its own meaning.

The comments in this file still quote the numbers (bit 64, bit 2048, and 2, 1 and 16384). They stay accurate because the values do not change, so updating their wording is optional. Any other editors that the project still has with bare category literals probably want the same pass. Those still need a look.

A test should pin down that behaviour is unchanged. For each editor, a load followed by a save should give back exactly the same line. A macro of the wrong category in each checked field should still make load_ return null. For the projected system, the linear unit and the parameters should still be accepted in either order. For verttran, a coordinate system field holding either a projected or a geographic macro should still pass.